Two problems show up around Reported updates and bulk accept/reject of OIs. When the main grid is sorted or filtered, Deal-Rept and Exe-Rept rows are sometimes not recognised on their first Reported update, so their VWAP end time is not set. Separately, a bulk accept/reject can hang for good: when an OI has frozen or in-transit orders, or is sliced and the user is sent to the OI query, no request goes out and the loop never moves on. The check should read the right row, and every request should either send or release the loop.

Today the Reported branch decides whether the VWAP end cell is empty by converting the model row to a view row with GetViewRowFromModelRow. The VwapType check just after it indexes the cells with the raw model index, fpMainSheet.Rows[tag].Index. With no sort or filter the two indices match, so nothing breaks. Once the user sorts the sheet, the type is read from some other row. A real Deal-Rept or Exe-Rept can then be skipped and never get its first end time, and an unrelated row's type can decide the branch. The fix is to compute the type check's row the same way as the end-time check, so both conditions look at one row.

The bulk accept/reject loop runs on a worker thread. For each row it sets RejectResponse to true, calls Sendackrejreqall, and then polls every 5 ms, with no timeout, until the flag drops. The comment above the call promises that Sendackrejreqall clears the flag on every path where it sends nothing. It does not. The early returns do not clear it: an accepted OI with outstanding quantity or slicing that goes to SHOW_OIQRY_FROM_ORDERBLOTTER, the frozen-orders ("Z") check, the orders-in-transit check, and the sliced-and-accepted return. Any of these leaves the worker spinning for good. So I clear RejectResponse on each of those paths before it returns. In the in-transit path I clear it after the message box, which works because the worker cannot poll until the call returns anyway.

The second issue is the thread the method runs on. Sendackrejreqall shows message boxes and opens the OI query screen, and both are UI work that should not start from a worker thread. I marshal the call with this.Invoke and not BeginInvoke, for two reasons. Invoke is synchronous, so by the time the worker reaches its poll, Sendackrejreqall has either sent the request or already cleared the flag, and the early-return clears take effect in order. The lambda also captures the loop variable i and reads MulRowData.Rows[i]. An asynchronous post could run after i has moved on and act on the wrong OIB_SL_NO. With Invoke that cannot happen.

I am not adding a timeout to the 5 ms poll. It would hide a missing clear instead of fixing it, and the real fault is the paths that forget to reset the flag. I also keep the loop on its worker thread and move only the UI-touching call. Still to check: whether the paths that do send a request clear the flag reliably in the response handler, and whether any remaining return in Sendackrejreqall leaves the flag set.

One risk with Invoke is a deadlock if the UI thread is ever blocked waiting on this worker. I expect it is not, but that still needs a look. If the form is closed during a bulk run, Invoke will probably throw, which is a separate concern.

Tests should cover the following. Sort the grid, send a Reported update for a Deal-Rept row, and confirm the end time lands on that row while other rows stay untouched. Then for each early-return case (outstanding quantity, sliced OI, frozen orders, in-transit orders) run a multi-row accept/reject and confirm the loop goes on to the next row. Also confirm each row's own serial number reaches Sendackrejreqall.